Forms across the purchase and inventory screens pass record states to NewRecord and LoadFromGrid under many different names: Added, Loaded, Fresh, Unchanged, stVirgin, stNew, enuNew, rsAppend, rsClean. The lbeRecordState enumeration should be used with one consistent set of names, so the forms read the same way and build against that enumeration. The purchase orders enquiry form needs to follow this: a blank filter record is marked as newly added, and records read from grid rows use the standard state for existing data.

This form uses lbeRecordState in three places. The filter record built at form load is never loaded from a row and only holds values read from the attached controls. It is created with Added. The record built from a selected grid row is created with Loaded. The print path reloads the table from the grid with Loaded before the report reads it. Other forms in the project use different spellings for the same two ideas, such as Fresh, stNew, enuNew and rsAppend for a new record, and Unchanged, stVirgin and rsClean for one read from existing data. The cause is inconsistent naming, not a logic fault in this form.

Other forms are being moved to rsAdded for new records and rsModified for records read from the grid or the database, except that the purchase adjust order enquiry print path loads its grid rows as rsAdded. I will follow the same mapping: Added becomes rsAdded, and both uses of Loaded become rsModified. I am not adding a separate "clean" member, because all but one of the other forms use rsModified for rows taken from the grid, and those rows are only printed or displayed here. Whether rsModified affects saving in some tables' code still needs a look, but these paths never save.

Other forms still using the old names, beyond those I am updating, need to be found and converted too. A test should confirm the project builds, the enquiry filter works at load, clicking a grid row sets CurRecord correctly, and printing shows the rows in the grid.